The "hold" command handling splits the key combination string twice: once to check each key name and again to look the names up. It works, but the duplicated split makes the command harder to read and maintain. I want the key list parsed once and reused, with unknown-key reporting and hold behaviour exactly as they are today.

Right now, when the command is "hold" with two parts and a float that parses, the code loops over hold[0].Split('+'). For the first name not found in keyNames it prints "Unknown key: …" along with the list of valid keys, then returns. If every name is valid, it splits hold[0] again and adds the mapped values to Engine.keys. Then it runs for holdFor and clears the keys. Splitting twice is redundant, and the nested loop and if hide a simple check: "is there any unknown key?"

I'll split once into a keys array and use FirstOrDefault to find the first name keyNames doesn't contain. That reports the same first offending key in the same order as the loop did, and null means all keys are valid. Then I'll reuse the same array for the UnionWith lookup. The code already uses Select, so LINQ is available. An empty segment like "a++b" still produces an empty string that fails the lookup, as before. A test should check that an unknown key in any position prints the first unknown name and leaves Engine.keys untouched.